The second Update overload in the version-update helper still takes the ServiceProxy2 delegate and version-info type. The version service is now reached through the ServiceProxy3 namespace, and its generated GetVersionInfoHandler and VersionInfoType live there. Callers need to pass the ServiceProxy3 handler so the update check works with the current version service.

Right now the second Update overload takes a ServiceProxy2.GetVersionInfoHandler, calls it, and reads CurrentVersion from a ServiceProxy2.VersionInfoType. It then goes through the same flow as the first overload, starting with CompareVersion against the current version. The version service and its generated delegate now sit in ServiceProxy3, and the ServiceProxy-level GetVersionInfoHandler returns ServiceProxy3.VersionInfoType. So this overload has to switch to ServiceProxy3 or callers cannot hand it the service's handler. I am changing only the parameter and local types. The comparison and update logic stay as they are. I am also updating the summary to say this is the ServiceProxy3 version service, the one 014 once reached as ServiceProxy2.

I am adding a using alias for VersionInfoType that points at ServiceProxy3, matching the alias the tests use. I still need to check any remaining callers that pass a ServiceProxy2 delegate. I also need to check whether the first overload's signature could now be ambiguous with delegates that have the same shape. A test should confirm that a ServiceProxy3 handler returning a known CurrentVersion gets through this overload into the normal comparison.